Preference keys such as "KEY_DYNAMIC_TILES_COPY", "listcount" and "DEVICE_TOKEN" are typed as raw strings in every Android screen that reads or writes them. One typo would quietly read the wrong value. Every reader and writer of each setting should share one name, without changing what is stored.

In this screen, when there is no fixed destination, the else branch loads the dynamic tiles. It calls Utility.GetUserDetails with the literal "KEY_DYNAMIC_TILES_COPY", deserializes the JSON into a List of TileDetail and takes the first tile whose PlanTypeID matches navType. The partner-list adapter writes that same key at sign-in, also as a hand-typed literal. Nothing ties the two strings together. A mismatch would not fail to compile. It would only show up at runtime, probably as a null or failed read.

I am moving the key names into shared constants in the Droid utilities namespace and pointing every reader and writer at them. The social count key and the device-token key get the same treatment. The constant values have to keep the exact old strings, or data already saved on devices would be lost. A test should check that each constant matches its old literal. It should also check that tiles saved at sign-in still load here and that First still finds the tile for navType.